In the metropolis setting, the place "Laboratorio" is given the article "una", so generated Spanish text reads "una Laboratorio". That is ungrammatical, because "laboratorio" is masculine. The cyberpunk setting already uses "un" for the same place. Text generated in the metropolis setting should read "un Laboratorio", so that players see correct Spanish and both settings agree.

In StaticResources, each Lugar entry carries its own name and article, and generated text takes the article straight from that entry. The metropoli array lists "Laboratorio" with "una". The doc comment above the array treats this as deliberate: it says the word takes "una" here and "un" in cyberpunk, and that the two arrays can disagree. The word is masculine, so the cause is a wrong value in the data, not a fault in any logic. The fix is to change that one article to "un" and rewrite the comment so it no longer claims the arrays differ.

I am keeping the per-entry article model rather than deriving articles from a shared table or from gender rules. Other entries rely on definite and plural forms such as "el", "los" and "unas", so a global rule would not fit them. The other articles in metropoli and in the other arrays seem fine, but I should still scan them for the same kind of slip. Other files may hold copies of this data or tests that expect "una Laboratorio", and those would need a look. A test should check that the metropoli entry for "Laboratorio" has the article "un", and that it matches the cyberpunk entry for the same name.